Unsubscribing an auto-scroll handler does not work: after a handler is registered and then removed, it keeps firing. Separately, when the area is too small for its 20-unit inset, the move thumb gets a nonsensical size. Both should behave cleanly.

When bAdd is true, the registration path wraps the caller's delegate in a new AutoScrollHandle built from asHandle.Invoke. The wrapper is a different delegate whose target is the original delegate, not the caller's object. The removal path, probably a plain -= with asHandle, therefore finds no equal entry in the invocation list and silently leaves the handler attached. Adding asHandle directly makes add and remove symmetric, so delegate equality matches. A test should add then remove a handler and check it no longer fires.

For the thumb, rc.Inflate(-20, -20) on a WPF Rect narrower or shorter than 40 turns it into Rect.Empty, whose Width and Height are negative infinity. Casting that to int gives a meaningless value for MoveThumb. I guard on rc.IsEmpty and pass 0 for both sizes instead, which keeps the existing truncation for normal rects. A test should cover a rect under 40 wide or high.